The launcher theme writes its font sizes as bare numbers. The Font helper defaults to 12, the theme's default size is 12, and Button, LineEdit, CheckBox and TooltipLabel all use 13. Yet the project already has a type scale with named steps. If anyone changes that scale, the theme will quietly fall out of step with the rest of the interface. The theme's default and per-control sizes should come from the shared type scale, so one change to the scale reaches everywhere. What renders today must not change.

Right now the theme builder hard-codes sizes. Font(weight, tracking, size) defaults size to 12. The default theme font size is set to 12. Buttons get Font(600, 0.08, 13) and a matching font_size of 13. LineEdit, CheckBox and TooltipLabel each get a font_size of 13. The named roles in the type file are being moved off literals onto the scale constants, so the theme is left as the one place still duplicating numbers. Per that file's old note, 12 is Xs. The defaults and role sizes show 12 maps to Look.Type.Xs. The 13 has to be Look.Type.Sm, and before using it I need to check that Sm really is 13 in the scale, so that nothing renders differently.

The fix is to swap each literal for the scale constant. Xs goes in for the Font default and DefaultFontSize, and Sm goes in for the Button, LineEdit, CheckBox and TooltipLabel sizes. Using the constant as the optional parameter's default works because it is a const int. A static readonly would not be allowed in a default parameter value. I could make a separate "control size" constant inside the theme, but that only moves the duplication around. The scale is already the shared vocabulary, and the roles now use it directly.

The Button case needs care. Tracking is computed in pixels from the size handed to Font, so the size in the Font call and the size in SetFontSize must agree. Both now use Look.Type.Sm, so they move together if the scale changes. The comment should stop naming 13 and just say "the size given to Font above". I'll leave the "13px semibold" comment wording, or perhaps soften it, since it describes the current value.

Nothing else in this file should change. Colours, styleboxes, icons and the role loop stay as they are. Other places in the project probably still have magic numbers of the same kind, and similar cleanups are happening elsewhere. Any other Font() callers relying on the default will keep getting Xs, which is the same 12.

For tests, I'd pin down a few things. The built theme's default font size should equal Look.Type.Xs. The "font_size" for Button, LineEdit, CheckBox and TooltipLabel should equal Look.Type.Sm. The Button font should be a variation built at that same size. A check that Xs is 12 and Sm is 13 would also catch any unintended visual change from this refactor.